The VM service implementation's namespace imports are out of step with what it uses. It pulls in the VIObject interop namespace, which it probably no longer needs, and it cannot name VM interop types without qualifying them. The file should build cleanly with tidy imports, matching the import cleanup going on across the other implementation files.

Today the file imports `Interop.V1.VIObject` at file level alongside the other interop namespaces. Inside the namespace block, the VM interop namespace is reachable only through the `VM` alias, so every type from it needs a `VM.` prefix. Other files are getting the same treatment: stale imports dropped, and aliases or full qualification (as with `EvteTo.Vim.VimClient`) used where a name is ambiguous. I need to confirm nothing in this file still depends on the VIObject namespace before I drop it.

I'll import `Interop.V1.VM` inside the namespace block, next to the alias, rather than at the top. In C#, using directives inside the namespace are looked up before the file-level ones, so if a type name also exists in one of the other imported interop namespaces, the VM interop type is probably the one picked, but a name also in `Types.V1`, imported in the same block, would be ambiguous. The alias stays, so existing `VM.`-qualified references still resolve. I still need to check for any new ambiguity with names from `Interop.V1.Task` or `Host.Networking`. There is no runtime behaviour to pin down; a clean build of the project is the real test.